The order-closing and courier/table order methods in this business class carry leftover clutter that makes them harder to read and review. Two methods open a MELRAVEXEntities context inside their transaction scope and never use it, so readers may wrongly assume work runs through that context. The account-movement calls also spell out a redundant numeric cast on the movement type. I want these spots tidied up so each method shows only what it actually does, with no change to which movements get written or how the orders are updated.

Right now the order-closing paths call BLL_CARIHAREKET().CariHareketEkle with the movement type written as (short)3. This happens only when toplamSiparisTutariKDVli is above decimal.Zero, and the same call appears in two places. Separately, the method that assigns an order to a courier (it sets TASIMAYA_VEREN_KULLANICI_ID and TASIMAYI_ALAN_KURYE_CARI_ID) and the method that filters a table's active order headers by SIPARIS_DURUM_ID both begin their TransactionScope with a using declaration for a MELRAVEXEntities built from BaseRepository.conStr. All the data access I can find in them goes through BLL_SIPARIS_BASLIK and View.BLL_VIEW_AKTIF_SIPARISLER. The local db looks unused, so it is built and disposed for nothing and suggests a unit of work that does not exist.

For the contexts, the plan is simply to drop the declarations. I could instead pass db into the BLL calls, but that would change how those repositories get their connections, which is a behaviour change and not a cleanup. Before deleting, I still need to read the rest of both method bodies to confirm nothing further down refers to db. If something does, the build fails right away, so that case is easy to catch.

For the cast, a constant int literal 3 converts implicitly to short when that is the parameter type, so the cast is noise. The risk to check is overloads. If CariHareketEkle has a version whose second parameter is int (or another type) next to the short one, dropping the cast could make the compiler pick a different method. I will look at the signatures in BLL_CARIHAREKET before changing it, and keep both call sites the same. The zero-total guard and every other argument stay as they are.

Nothing else should need changing. A test should pin down that closing an order with a positive KDV-included total still writes exactly one movement of type 3 with that amount and the order ID. A zero total should still write no movement. The courier assignment should still store the user and courier IDs on the header, and the table-based filter should still return only the headers whose status matches.